Each device-reading routine in GetData ends by saving its results through a differently named helper: SaveDeviceData, UpdateDb, Grava03 or dm. This makes the shared save step hard to find and maintain. Every reader should call one clearly named inventory-report save with the same fifteen-value argument order.

In this routine the try block writes the XML data first. It then calls SaveDeviceData with the device name and serial, myDeviceVersion, deviceInfo, callerName, sysDescr, alert description 1, the printer name, an empty string, alert descriptions 5 and 6, the IP, the OEM identification, authStr and prvStr. The other readers make the same kind of call under SaveDeviceData, UpdateDb, Grava03 or dm. They all pass fifteen arguments in the same order. I'm routing every one of them through a single SaveInventoryReport so the call sites name what the step does.

Here I only swap the callee name. The arguments, their order, the empty string in the ninth slot and the surrounding catch that writes to _errorLog all stay as they are. I still need to check that SaveInventoryReport exists with a matching fifteen-parameter signature, and that nothing else still calls the old names before they go. A test should confirm that this reader saves the same record values as before.